Several gameplay scripts (the tentacle boss, tentacles, water world generation, the thing rainer) spell out every random call with the full UnityEngine namespace. It is noisy and inconsistent with the rest of the code. The calls should read as plain Random.Range, and gameplay should behave exactly as before.

In TentacleBoss, spawnTime is rolled with UnityEngine.Random.Range(15f, 25f) each time a wave begins. spawnDelay is re-rolled with UnityEngine.Random.Range(0.5f, 1f) after each spawn attempt. The namespace is probably spelled out because something else named Random is in scope in these files, most likely System.Random through a using System. If so, the bare name would fail to compile as an ambiguous reference. Before shortening each call, I need to check every file's usings. Where System is unused, I drop it. Where it is needed, an alias pointing Random at UnityEngine.Random settles the ambiguity while still allowing the short form. Keeping the full qualification would also work, but it is just the clutter I want gone.

The same edit applies in Tentacle's followTime roll, WaterWorldGen's room pick and ThingRainer's lerp factor and prefab index. Behaviour must not shift. The float ranges stay 15–25 and 0.5–1. The int overloads keep their exclusive upper bound, so Range(0, 5) still gives the five room types equal odds and Range(0, rainingPrefabs.Count) stays a valid index. The main check is that everything compiles cleanly with no ambiguous-reference errors. A seeded play-mode test could also confirm that spawn timings and room choices match those before the edit.